Dragging a folder in the folder tree onto one of its own subfolders, or onto itself, should do nothing: the folder should keep its parent in the database and the tree should look unchanged. It should not be moved underneath its own descendant and lose its place in the hierarchy.

The tree's drop handler, when the data is a TreeNode, takes the sourceNode stored at ItemDrag. It inserts a clone, with its children, under the target node and then removes the original. Nothing checks whether the target is the source or lies inside the source's subtree. Dropping folder A onto its child C would try to make A a child of its own descendant. The fix is to walk up from the target through Parent links, and return early if sourceNode turns up along the way. The target itself counts, so a drop onto itself is covered too. I put the check before any clone or database work, so nothing has to be undone.

The test in the existing drag-and-drop case adds folder C under A. It expands A, sets the sourceNode field, and drops A onto nodeA.Nodes[0]. It then checks that A's ParentFolderId is still 1 and that the root's children are still A and B. It collapses A afterwards so the later steps are not affected.